The legend layout code for the GSM and UMTS charts uses local names that don't match what they hold. One value called an "extra width" is actually the legend panel's height. The other two "sink" names really hold the button slot width and the legend's right edge. Anyone adjusting the legend has to trace each use to learn what it means. I want these names to describe their real role, in the Italian naming style used elsewhere. The legend layout, positions and sizes must stay exactly as they are today.

The method lays out two legends, first GSM and then UMTS. It walks `Program.Lista_Operatori_Codificati` and gives each visible operator button a slot at `_SinkWidth * _iCounterVisibili` on the x axis, with y at 0. The slot comes from the running count of visible buttons, not from the operator index. After the loop, the last button in the list goes into the next slot. The panel is then sized to `new Size(_SinkLocationX, _SinkExtraWidth)` and centred horizontally at y = 52. The UMTS block repeats this after resetting the counter, the right-edge tracker and the operator index.

The trouble is purely in naming. `_SinkWidth` (156) is the width of one button slot. `_SinkLocationX` is the right edge of the last placed button, which becomes the legend width. `_SinkExtraWidth` (29) is never used as a width: it is the second argument to `Size`, so it is the panel height, matching the comment about a fixed 29-pixel height. The "Sink" prefix explains none of this. I will rename them to `_LarghezzaPulsante`, `_DestraLegenda` and `_AltezzaPulsante`. That fits the Italian identifiers around them, such as `_iCounterVisibili` and `PanelBackLegendaGSM`. It also matches the renames in the sibling files, where `wid` becomes `PotenzaBarra` and `ColSearch2` becomes `ColoreOperatore`.

The code also invites bigger steps. The GSM and UMTS blocks are near copies and could become one helper that takes the button list and the two panels. The two magic numbers could become class-level constants. I am holding back from both for now. A helper changes the method's structure and needs its own review, and turning locals into fields widens the scope. A rename with no change in behaviour is easy to check by reading, and it leaves the refactor for a separate, deliberate step.

Edge cases matter only to show that nothing moves. If no operator is visible, `_iCounterVisibili` goes from -1 to 0, so the last button sits at x = 0. The panel width is then that button's `Right`, whatever the renamed tracker held before. The values written to the tracker inside each loop are always overwritten after the loop, so only its final value counts. I keep that as it is. The GSM and UMTS blocks share the same locals, so the rename must cover both blocks and the reset of the tracker to 0 between them. A missed spot would fail to compile, not fail quietly, which helps here.

Nothing else should need to change for this method, because the names are local. The other changes in this batch are the same kind of cleanup: dropping redundant `(Image)`, `(float)` and `(Int32)` casts, and replacing a `with_1` alias with `e.Graphics`. Each of those still needs its own check that the overload or arithmetic really is unchanged. For the `(Int32)` removals on the `msDurata...` averages, that depends on the operand types being int already, so I should confirm that.

A test should pin down the layout. Take the example from the comments, where operators 0 and 2 are visible. Their buttons should sit at x = 0 and x = 156, with the last button at x = 312. The panel width should equal that button's `Right` edge and its height should be 29. The panel's x should be `(PanelGraficoGSM.ClientSize.Width - width) / 2` and its y should be 52. The UMTS legend needs the same check, plus the case with no operators visible, and all of it must give the same results before and after the rename.